The scripts carry compiler and IDE clutter: redundant alias directives, fully qualified names where a using directive already covers the namespace, unused locals, and needless conversions. Tidy this up across the project so warnings drop and the code reads clearly, with no change in behaviour.

In LuckyWheelController there is a `using PlayerPrefs = UnityEngine.PlayerPrefs;` alias. The file already imports `UnityEngine`, so the alias adds nothing and only invites confusion. In the coroutine that runs once the pointer stops, `vm` is assigned from `m_RigidBody.angularVelocity` and never read, so nothing uses it. Deleting both has no runtime effect. Reading `angularVelocity` has no side effect, and the snapping loop, which waits until `Mathf.Abs(angle % 36f - 18f)` is no more than 1, does not depend on it. I will not touch the loop or the kinematic toggle in this pass.

The same cleanup goes to other scripts. `UnityEngine.UI.Button` becomes `Button` and `[UnityEngine.SerializeField]` becomes `[SerializeField]`, provided those files import the right namespaces. That still needs a look in each file, because a missing using directive would break the build. In DailyRewards, `previous.ToString()` is dropped, which is only valid if `previous` is already a string. I need to confirm its type. No new test is needed. A clean compile and the existing wheel spin and snap behaviour confirm that nothing changed.